The flower pot's watering and harvest reminders narrow the configured delay to a float before scheduling, while other paths such as the speed-up reminder use double minutes. The reminder delay should reach the local-notification scheduler at the precision the flower data holds, without scattered explicit casts, so every path schedules with the same number type and nothing is silently truncated.

Right now, when a pot is planted or watered, it schedules either a water reminder (FlowerWater + potId, while growthLevel is below 4) or a harvest reminder (FlowerHarvest + potId). After a harvest it schedules the next harvest. Each call takes totalMinutes or timeBetweenRewardsInMinutes from MetaGameController.instance.flowersInfo and casts it to float before calling LocalNotificationsManager.CreateLocalNotification. The speed-up path in the controller already works out minutesDurationToWater as a double from a TimeSpan. So the same API is fed two number types, and the float casts can drop precision on long delays. The cleanest fix is probably to have the scheduler take the wider type and pass the flower values straight through. Keeping the casts would preserve the narrowing and the mismatch.

This depends on the other side matching. CreateLocalNotification's minutes parameter has to accept the flower fields without a cast, and I should confirm its signature and the field types. In the controller I am also dropping the explicit DateTime/JsonDateTime casts around timeForUpgrade. That only compiles if the conversion is implicit in both directions or the field is typed as DateTime, so it needs a look. A test should pin down that the water and harvest reminders use the right id for each growth level. It should also check that the scheduled delay equals the configured minutes exactly.